When a player changes options (clouds, sound volume, tilt sensitivity, control scheme), the choices are gone after the game restarts. Every option change should be written to storage right away, and the next run should read it back when a mission starts.

Right now the MissionSettings setters (SetSound, SetSensivity, ControlsT, CloudsOff and the others) only change the static Settings fields, their own fields, the clouds object and AudioListener.volume. Nothing calls Settings.Save on the way out or Settings.Load on the way in. So a fresh run starts from the defaults. The existing menu-flow test hides this: it calls Settings.Save and Settings.Load itself, which the game never does. I will have each setter call Settings.Save right after it changes its field, so a crash or quit never loses the value. MissionSettings.Start will call Settings.Load before it applies clouds and volume. I prefer this to saving once at menu close, because there is no single exit point.

The test should act like a real next run. It will call Restart, then clear the PlayerPrefs cached data through reflection, so the values have to come back from the saved file and not from memory. Then a new MissionSettings is created, and after one frame the test checks four things: volume is 0.4, clouds are off, inputSensivity is 0.25, and controls is 2. The volume check has to move after the frame, because that is when Start loads the settings.